The wave data's starting delay (m_segundoInicial) is ignored. With a delay of 3 seconds, the first enemy still appears as soon as the level starts. The first spawn should wait out that delay so that designers can give players a quiet opening before the waves begin.

During initialization the spawner manager sets m_currentTime to the negative of m_spawnerData.m_segundoInicial. This happens before PassNextGroup is called. The existing comment says PassNextGroup sets the timer back to 0 whenever it accepts a new group. The first group load therefore wipes out the negative offset, and the first spawner fires with no delay. I could teach PassNextGroup to skip the reset on its first call, but that would tangle group logic with a one-off startup concern. It is simpler to assign the negative timer after PassNextGroup returns and before m_spawnerInitialized is set, because Update stays idle until both have happened. The comment then has to move with the assignment and be rewritten.

I want a test that sets Level1's m_segundoInicial to 3. It should check that no Enemy exists during the first 2.5 seconds and that exactly one appears within the following 2. The test must restore m_segundoInicial to 0 in a finally block, because the asset is shared and the other tests probably assume no delay.